Tidy up DynamicCameraFocuser without changing behaviour. The rotation block uses the opaque local name transform1, and both the rotation code and the intersection helper store values in temporaries that are used once and then assigned or returned. This makes the code harder to read. It should read clearly, and the camera's rotation and intersection results must stay exactly as they are.

In the update path, when _rotationEnabled is true, the code caches transform in a local called transform1. It reads the heading of up on the ground plane with Atan2, adds cameraRotationSpeed times Time.deltaTime, rebuilds an up vector and applies Quaternion.LookRotation with the current forward. The name transform1 tells a reader nothing, so I'll rename it to cameraTransform. The local rotation only passes the quaternion straight into transform.rotation, so I'll assign the LookRotation result directly. The same applies in the intersection branch, where result is built from intersection.x, 0 and intersection.y and returned right away. I'll return the new Vector3 directly and keep the comment saying y is 0.

This is a pure readability pass. The evaluation order, the operands and the else branch that returns actualTarget do not change, so behaviour should be identical. Nothing outside this class needs touching, because the renamed and inlined names are all locals. If there is a test, it should check that one rotation step and one intersection give the same results before and after the change.